Two box helpers misbehave. IntersectsWith reports no overlap when two boxes cross like a plus sign, because no corner of either box lies inside the other, so crossing shapes never register a hit. Swap exchanges nothing: after the call the box and the origin keep their old positions. Both should do what their names say, since callers rely on them for collision checks and for exchanging positions.

IntersectsWith currently tests whether any of the four corners of one box (Position, TopRight, BottomRight, BottomLeft) falls inside the other, in both directions. That handles partial overlap and containment but misses a cross, where a tall narrow box passes through a short wide one and every corner sits outside the other box. I will replace the corner checks with the usual span test: the boxes overlap when their spans meet on the X axis and on the Y axis. I compare Position.X and Position.Y against RightX and RightY on both boxes with <=, so boxes that only touch at an edge or corner count as intersecting, and the doc comment should say so. I am not reusing IsIn, because a check built on corners cannot see a cross. Tests should cover a cross, one box inside the other, boxes sharing an edge, and boxes with a gap between them on a single axis.

Swap stores both positions in a tuple, then copies self.Position and target.Position into locals, changes X or Y on those copies and throws them away. Structures.TPoint is probably a value type, so changing a copy leaves both objects unchanged. The fix is to assign a new TPoint built from the stored coordinates back to self.Position and target.Position. That assumes TPoint has a two-argument constructor, which I still need to check. A test should confirm that after Swap the box holds the origin's old coordinates and the origin holds the box's.